The phone UI helpers are awkward to call from the newer screens, such as the genetics selection overlay. Stretching a RectTransform to its parent or setting a layout size has to be written as a static helper call rather than read fluently off the object. The button helper's optional tint is named `accent`, although it is simply the button's fill colour and is often a plain surface or a pink Close button. Callers should be able to call the stretch and size helpers directly on the object, and to pass a button's colour as `color:`. Existing buttons must keep looking and behaving as they do now.

Today `Stretch(RectTransform, …)` anchors a rect to fill its parent with the given insets. `Size(Component, …)` fetches or adds a `LayoutElement` and sets its min height and the related values. Both are ordinary static members of `SonPhoneUi`, so every caller outside the class has to prefix them with the class name. `Button` takes an optional `Color? accent`. It uses the value three times, always falling back to `Surface`: for the panel it creates, for the `Image` colour, and for `StyleButton`. The name suggests an accent stripe when it is really the whole fill, which is misleading in call sites that pass a named argument.

`SonPhoneUi` is a non-nested, non-generic static class, so I can make both helpers extension methods just by adding `this` to the first parameter. Static-style calls inside the file, such as `Stretch(text.rectTransform, …)` and `Size(rootObject.GetComponent<RectTransform>(), …)`, keep compiling unchanged. I prefer this to adding separate fluent wrappers, which would duplicate the logic. One thing to note: `Size` extending `Component` makes it show up on every component in scope. That is acceptable inside this internal assembly. For the button, I rename the parameter to `color` and thread it through the three uses. The positional order stays the same, so positional callers such as the genetics menu's `SonPhoneUi.Pink` Close button are unaffected.

A parameter rename breaks any caller that passes `accent:` by name. I still need to search the project for those and update them. I also need to check that no other class already defines a `Stretch` or `Size` extension on those types, which would make calls ambiguous. For verification, the main goal is that the project compiles. A test should also confirm that a button created with a colour gets that colour on its `Image`, and that a button created without one gets `Surface`.